The installation diagnostics no longer build. The expected-build table still refers to a SlowRoll user mode that USERMODE does not have, and the file imports the old BravitraUtilities test namespace. The diagnostics should compile again and state which installed build each real mode should pick.

The diagnostic cases are a table of name, candidate builds and expected pick. It is evaluated once per user mode. Two rows, CrossChannel and NoEligibleBuild, expect the dev build only when the mode is USERMODE.SlowRoll. The launcher's USERMODE now has only Developer, Beta and Standard, so those rows no longer compile. The mode that may use dev builds is Developer, since it is the most privileged value. I'll point both conditions at USERMODE.Developer rather than adding a new mode or comparing the numbers. The enum's own comment says to compare privilege, never the numbers. Developer then gets dev in both rows. Beta and Standard get release in CrossChannel and nothing in NoEligibleBuild.

The BravitraUtilities.Tests import probably no longer resolves, so it goes here and in DiagnosticTestRunner too. The other rows stay as they are. StableTie prefers release over a tagged beta. NewerBeta gives Standard the release and gives Beta and Developer the newer beta. Empty expects null. Run for each of the three modes, the diagnostics should pin down that only Developer ever receives the dev build.